Two parsers in the work-with helpers misread comments. In the object's Rules part, a ";" inside a "//" comment line ends a rule, so the text after it is glued onto the next rule's Where clause and the generated For Each filters on nonsense. In the Events part, an Event or EndEvent line with a trailing "// ..." comment is not recognised as opening or closing a block. Both should ignore comments the way GeneXus does. While there, the script helpers still carry branches (inline htmScript output, Grid2 picture copies) that no caller uses; they should go.

GetObjectRulesToWhereConditions splits the whole Rules source on ";" first and only then looks at the lines inside each piece, dropping the ones whose trimmed text starts with "//". The order is the bug. A comment such as "// keep; old rule" is cut at its ";", so the part before it still starts with "//" and is dropped, but the part after it, " old rule", does not. It survives into the next piece and becomes the start of that rule's "Where". The comment check runs too late to see that the fragment came from a comment.

The fix is to reverse the order. I'll first drop every line whose trimmed text starts with "//", working on the source with "\r" removed and split on "\n". Then I join what is left with "\n" and split that on ";". Inside each rule I keep only the trimmed non-empty lines, so the comment test no longer appears there. Checking for comments after the split, as the code does now, can't work, because once the text is cut the fragments no longer show where they came from. The helper's own header says a comment is a "//" line, so that is what I remove. A "//" that follows code on the same line is a different case. In the new order that whole line is kept, so the text after its ";" would reach the next rule. I still need to check how such lines behave.

The event-block reader has a similar problem. It trims each line and tests it with StartsWithWord for "Event" and for the closing keyword. A line like "EndEvent // Refresh" is fine for a prefix check, but it may fail wherever the code compares the whole trimmed line or reads the event name from the rest of it. Then the block is left open or named wrongly. I'll add a small static WithoutComment that cuts the line at its first "//" and trims it, and use its result for the open and close tests. It cuts at the first "//" even inside a quoted string. For an event header that seems acceptable, but the body text should probably still come from the original line, and I need to confirm that only the detection uses the stripped text.

The two Scripts methods each have a boolean that every caller sets to false. The code-hook version builds an inline script in htmScript.Caption when inline is true. The picture version switches to Grid2 and adds "SELECTED" to the column id when selectedGrid is true. Neither path is reached. I'll remove both branches and keep the parameters, so the call sites and the template don't have to change. The comments will say that callers pass false. The remaining path has to produce exactly what it produces today: one "&Scripts.Add('...')" per script line joined with "\r\n", and one GridColumnPicture line per picture column using Grid1.InternalName and "_" plus the upper-cased variable name without "&".

I should check that nothing, template or test, passes true to either method. If something does, the parameters must stay live. The other edits across the project, in the action helper's code lines and security check, are separate, and I won't change them here.

The tests should cover these cases. A Rules part with a comment line containing ";" between two rules must give exactly two Where lines and nothing from the comment. A comment-only Rules part must give no Where at all. A rule spread over several lines must still be joined with single spaces. An Events part whose Event and EndEvent lines carry trailing "//" comments must give one correctly named block. Code between blocks must still belong to no block. The existing render tests for &Scripts and GridColumnPicture output must pass unchanged.